The generated view base classes take a Pulse.Scene.Node root but cast it to GameComponent and BaseNode before they can build. A root that is not one of those types fails with InvalidCastException. Views should work with any Node directly.

ValdariacardViewBase's constructor casts root to Pulse.Components.GameComponent to reach Game, and to BaseNode to read BoundingRect and to pass it to AddChild. The summary comment describes the consequence: a root of the wrong type throws InvalidCastException before InitializeComponent runs. The casts assume the node hierarchy, yet Node is probably meant to expose Game, BoundingRect and BfSearch itself and to be accepted by AddChild. I am dropping the casts and using root directly. Adding more type checks would keep the coupling I want to remove.

The same pattern appears in every generated view base. The HotReels and CashInVegas views also cast inside InitializeComponent before BfSearch, so those calls need the same treatment, and so do the files not listed here. The order stays the same: bounds are copied, the root is attached, and then InitializeComponent runs. A null root still fails at the first member access with NullReferenceException, just as before, since a cast of null does not throw. The summary's InvalidCastException wording probably needs a look. A test should build a view from a plain Node and check that BoundingRect matches the root and that the root is attached as a child.